Multi-value custom columns break when the converter parameter in a WPF binding string contains spaces, such as "ConverterParameter=$Assigned User/Name$". Only "$Assigned" is picked up, so the column resolves the wrong property path. The full parameter, spaces included, should be read.

The MultiValueCustomColumnConfiguration constructor pulls the converter and its parameter out of displayMemberBinding with regexes. Regex_WPFBinding_ConverterParameters captures the parameter with the character class [\$\/\w\.]+. That class has no space, so the match stops at the first space. The existing comment even notes that "$Assigned User/Name$" yields only "$Assigned". Property names with spaces are realistic here, so the converter gets a truncated path.

I could just add a space to the character class. That would also swallow trailing spaces before a closing brace or comma. Instead I keep the first run as it is and allow further runs of the same characters, each preceded by one or more spaces. That way the capture never ends on a space, and it still stops at a comma or brace. The comment must be updated to say that spaces inside the path are kept. A test should pin that "$Assigned User/Name$" captures in full, that a single-word parameter is unchanged, and that a space before the closing brace is not captured.